When the managed-mode status query fails, the help window shows "status onbekend" but the Stop button ends up disabled. The owner can then no longer stop managed mode from the help window. Stop should stay available in that situation.

The background task calls ManagedClient.Status() and, on any exception, substitutes a ManagedStatus with Installed true and Known false. That is meant to block Start, show the unknown status and keep Stop enabled for the owner. The comment says so, but the fallback never sets Owner, so it defaults to false. ApplyManagedStatus probably gates Stop on Owner, which means a failed query leaves Stop greyed out. I still need to check that.

I'd rather not add a special Known-false branch to ApplyManagedStatus. I'll set Owner to true in the fallback. When the query fails we genuinely don't know who owns it, and the service itself refuses a stop from anyone else, so enabling the button is harmless. I'll extend the comment to record that reasoning.

A test should force Status to throw by writing an unreadable "Updating" registry value. It should wait until managedLabel starts with "Beheerstatus onbekend" and then assert that the stop button is enabled.